The screen tests build their fake UI layers with several private helpers that each do almost the same thing: one in the title tests, one in the create-player tests, one in the save/load/end tests, plus a screen builder in the status tests. Each parses its own node-spec format and sets index components its own way, so the formats drift and fixes don't carry over. I want the title tests to build their start movie, title, create-player and save/load screens through the shared test-game layer builder, with indexed nested nodes still numbered as the scene numbers them, and the private copy gone.

The title tests carry their own Build<T>. It boots the test game, makes an inactive root with a UIPanel, and walks each spec's slash-separated path, reusing children it finds by name so nested groups are shared. It then adds the listed components, found by name in the game and NGUI assemblies. A suffix like "ImageIndex=2" writes 2 into that component's m_iIndex. Finally it adds the layer and activates the root so Awake and AssignControl run. Its comment says it exists only because TestGame.Layer does not set the index on these nested nodes. The create-player and save/load-end test classes each have another variant: "Name#i" there, "Name*n" with a leading '!' for hidden nodes there. The status tests use "Name*n" through their own screen builder too.

Building indexed nested nodes forces callers into loops. UICreatePlayer needs Head0 to Head2, each holding UserIcon, SelectUserIcon, LockImage, LabelLock and SelectUserBtn stamped with the head's number, plus R0 to R4 holding LabelResistance. UISaveLoad needs Slot0 to Slot3 with a DataBox, two images and six labels per slot. The title tests spell these out with for loops and string concatenation. The shared builder can't express them. It takes "Name*n" for flat repeats but has no way to put the index into a path segment.

So the shared builder needs to expand a path placeholder. A spec like "Group/NameGruop/Head{i}/UserIcon:UITexture,ImageIndex*3" should become three specs with {i} replaced by 0, 1 and 2, and each expansion should stamp its i into the index component. The repeat count sits after the component list here but after the name in the flat form "TeachingImage*6:...". The parser has to accept both forms without misreading a count as part of a component name. Making Layer own this is better than keeping a thin Build wrapper in the title tests. The wrapper is the duplication I'm removing, and the create-player and save/load-end tests are moving to the same call at the same time.

I need to check a few edge cases. Expansions must reuse existing nodes by name, so five separate specs for Head1 all land under one Head1 and don't create five siblings. That is what the private Build's Find did, and the shared one should keep it. The old Build called TestGame.Boot itself, so I need to confirm Layer boots, or the Movie and Start helpers would run against an unloaded game. Layer, like the Screen helper the save/load-end tests used, adds a Control to every node and honours '!'. The title screens never asked for Control, so I should make sure an extra Control doesn't change what AssignControl binds. Create-player's old helper also wrote m_iRowIndex for TalentIndex, and Layer has to cover that field too. Roots should be cleared through TestGame.ClearScreens, as the status tests now do.

Rewriting the title tests is mostly mechanical. Movie and Start switch to TestGame.Layer unchanged, since they use no indices. CreatePlayer and SaveLoad replace their loops with one placeholder spec per child kind, "*3" for heads, "*5" for resistance rows and "*4" for slots. The unused helper goes, and with it the Type and Linq usage it alone needed, which I should check before trimming imports.

A test should pin down that indices land where the scene puts them. Head1's UserIcon ImageIndex should read m_iIndex 1, Slot3's LabelTime LabelIndex should read 3, and each Head node should have exactly one of each child. The existing title-screen tests passing unchanged is the broader check that the shared builder produces the same tree the private one did.